The periodic tag jobs (the tag generator, the orphan tag cleanup and the DocuMD cleanup) can only be run straight away from their menu items. There is no way to send a run to the batch server from the dialog. Today, scheduling the orphan cleanup in batch means building a batch job by hand in code. Each of these dialogs should offer a choice to run now or as a batch job. When batch is chosen, nothing should happen at once, and the work should happen when the batch server picks the job up. Administrators need this to run the heavy cleanups off-hours.

Right now each periodic dialog asks its own questions, and pressing OK runs the work at once. For the tag generator that is one yes/no answer. For the DocuMD cleanup it is a number. For the orphan cleanup it is records per run, plus whether to run daily when the dialog asks that. The one test that exercises batch execution avoids the menu item completely. It creates a TagGenerator_PeriodicCleanup_E2, feeds answers to prompt() directly, and then attaches it to a BatchHeader itself. That hand-made path is exactly what users cannot do, which shows the gap.

I want every one of these dialogs to ask one more yes/no question: run as a batch job. It should come after the existing fields and before OK. The dialog then either runs the job immediately or hands it to the batch framework. I would rather put this in the shared dialog/run path than in each class separately, so that all three jobs behave the same way; that path still needs a look. The hosted test answers are consumed in order, so the new question's position is significant. Every test that opens one of these dialogs must supply an extra answer in the right place. That means false for the tag generator and DocuMD runs, which keeps them running immediately as before.

For the tests, the orphan-cleanup helper RunOrphanCleanup gains a batch argument that defaults to false. This leaves its existing callers unchanged. The batch test then goes through the real menu item with batch set to true. It should pin down two things. First, right after the menu item returns, the orphaned tag definition still exists, because choosing batch must not run anything inline. Second, the behaviour after BatchServer.RunWaiting stays checked as it is now. The non-batch tests confirm that answering false keeps the old immediate behaviour.